Toggling "blank screen when presented designation completes" on a copy of the audiovisual settings doesn't make the copy count as different. The settings dialog therefore can't tell that anything changed, and the edit may not be picked up or saved. The comparison should notice this setting.

Right now the equivalence check in this settings class compares a run of booleans, ending with BeginPlaybackWhenPresenting. It never looks at BlankScreenWhenPresentedDesignationCompletes. The XML doc on IsEquivalent even says so, listing it next to the player, encoder and probe settings as deliberately ignored. So a copy that differs only in that flag comes back as equivalent. Whatever relies on IsEquivalent to detect an edit probably treats the change as a no-op.

The fix is to add one more comparison of that property after the BeginPlaybackWhenPresenting check. It returns false on a mismatch, in the same style as the others. I also need to update the summary so it no longer claims the flag is ignored. The player, encoder and probe settings stay excluded, and tolerance still isn't passed down. A test should start from defaults, clone, flip only this flag on the clone, and assert that the original is no longer equivalent to it.